The custom-action classes in the Omnia setup library are inconsistent about the InstallationType member that means "fresh install, nothing to back up or mark as updated". Depending on the file, they compare against NEW, NewInstall, IT_NewInstall or ITsClean. This makes the code hard to read and easy to break whenever the enum is touched. We want one name for the new-install case, NEW_INSTALLATION, used by every adapter's BackupBeforeUninstall and SetUpdateInfo logic. Behaviour must stay the same: backups and last-update registry writes happen only when the installation is not a new one.

In this file, three adapters each make the same check twice. These are the Elastic adapter, the Core extension managers and the TomTom intermediate traffic adapter. Each backup entry point calls GetInstallationType with bRemoveSetupLog. If the result is not InstallationType.NEW, it runs the product-specific _BackupResources method and logs the end-of-backup banner. Each _SetUpdateInfo method makes the same comparison before it stamps OSP.LastProductUpdateDate with the dd/MM/yyyy HH:mm:ss form of _dtStartOperation and calls SetLastProductUpdateInRegistry. The logic is fine. The trouble is the name of the new-install member.

Sibling files reach the same concept under different names. Some use NEW. Others use NewInstall or IT_NewInstall. The GENETEC one uses SetupTools.InstallationType.ITsClean, both as an initial value and in the comparison. Once the enum settles on a single NEW_INSTALLATION member, every one of these references has to move to it or the library won't compile. I considered keeping aliases on the enum so untouched call sites keep working. That would keep the confusion alive, though, and leave several spellings of the same state. I'd rather rename at every call site, so the "not a new install" guard reads the same in every adapter.

This file needs only the six comparisons renamed. GetInstallationType, the backup helpers and the registry update stay as they are, and so do the else branches. In the other files, some places spell it SetupTools.InstallationType and others use the bare type, which I leave alone. The GENETEC initialiser also changes along with its comparison. Two using directives become unused, the Framework namespace import and the oisp alias, and I'll probably drop those in the same pass. I still need to search the rest of the project for any remaining NEW, NewInstall, IT_NewInstall or ITsClean references, and for any code that depends on the enum's underlying integer values. I also need to check that GetInstallationType maps a fresh install onto the renamed member.

For tests, the key point is unchanged behaviour. For each adapter, a new installation should skip the backup and should not write the last-update date. An update or upgrade type should still call the matching _BackupResources and set LastProductUpdateDate. A compile-level check that the old member names are gone would catch any missed call site.